The mod's stages are not reliably registered: the scene-def patching only touches scenes that are already in the game's scene catalog at Init, and nothing puts our stages into the game's stage pools. I want each stage in the content pack and in the pool for its stage order, with Slumbering Satellite optionally sharing Sky Meadow's slot. There should also be config switches that turn off individual stages and monsters (including Void Stompers) cleanly. Some skill families and the Bell Tower utility skill never reach the skill catalog, and that needs fixing too.

Right now Init always adds the Dry Basin, Slumbering Satellite and Welkin Sanctum logbook unlockables. It then loops over SceneCatalog.allSceneDefs and switches on nameToken to patch our scenes. The comment above that loop says the loop only sees scenes that are already in the catalog at Init time. So whether our stages get patched depends on load order, and the loop never adds a stage to anything. Void Stompers, the Sanctum Wisp, the Frost Wisp and the Coil Golem are all loaded and registered unconditionally. The Sanctum Wisp and Frost Wisp skill families are loaded and their variant skill defs go into contentPack.skillDefs, but the families themselves never go into contentPack.skillFamilies. For the Bell Tower, skfmBTUtility is loaded, but no skill def is pulled from it, so skdfBTBallCharge never reaches the pack.

My plan is a small RegisterStage helper. It adds the SceneDef to contentPack.sceneDefs, then looks up the stage pool SceneCollection for stageOrder 1 to 5 by addressable key and appends an entry with weight 1. If stageOrder is outside 1..5, the stage goes into the pack only. For a variant, it finds the entry whose baseSceneName matches, halves that entry's weight, and gives the new entry the same halved weight, so the slot's total weight stays the same. After that, the diorama loop can walk contentPack.sceneDefs instead of the catalog. That removes the ordering dependency entirely. I prefer this to keep patching through SceneCatalog, because our pack is the one list we fully control at this point.

Edge cases in RegisterStage. When variantOf is null, FindIndex compares baseSceneName to null, which should match nothing, so the stage gets a normal weight of 1. When the named variant target is missing from the pool, the same fallback applies. Entries with a null sceneDef are skipped by the truthiness check. SceneEntry is a struct, so I have to copy it, modify it, and write it back into the list before calling SetSceneEntries. Forgotten Haven always registers. The other three stages are gated by disableDryBasin, disableSlumberingSatellite and disableWelkinSanctum, and each of those flags also gates the matching logbook. The Sky Meadow variant depends on slumberingSatelliteAsSkyMeadowVariant.

For the monsters, I wrap each block in a check on its own disable flag: disableVoidStompers, disableSanctumWisp, disableFrostWisp and disableCoilGolem. The Frost Wisp block has to extend down through its director-card registrations so that a disabled Frost Wisp does not spawn. The same goes for the Coil Golem. WormEnergyShard and ExplosionSolarFlare currently sit in the middle of the Sanctum Wisp section. The comment I am adding says they stay loaded no matter which monster is switched off, so I move them out of the gated block. Otherwise, turning off the Sanctum Wisp would also drop the shard and the flare.

Alongside the gating, I add the missing contentPack.skillFamilies entries for skfmSanctumWispPrimary, skfmSanctumWispSecondary and skfmFrostWispPrimary. I also take skdfBTBallCharge from the first variant of skfmBTUtility and add it to skillDefs, and I drop the comment that noted no skill def was taken from it. The config entries need declaring in VF2ConfigManager. Anything elsewhere that dereferences a monster field unconditionally, such as hooks or item behaviours touching voidStompersController, probably needs a look once those fields can stay null.

A test should run Init with no switches set to disable and then assert the following: every item, body, master, skill family, skill def and entity state lands in the game's catalogs, including the three newly added families and skdfBTBallCharge. The stages should appear in the scene catalog and in the pool their stageOrder names, and the scene-def loop should have patched them. With the variant option on, Sky Meadow and Slumbering Satellite should each carry half of the original slot weight. Tests with individual switches set should show that the disabled content is absent while the worm shard and solar flare are still present.